The invoice item model, along with the other model classes, still depends on the Utilities namespace and its UiHelpers.RemoveSeparators helper. The rest of the project now keeps these helpers under TALTELIO.Extentions. The models should use the project's own helpers so that everything builds against one set of utilities. Amounts must still serialize to XML with separators stripped.

Today this base item class imports Utilities. Its two amount getters, Amount_national_currency and Amount_foreign_currency, return UiHelpers.RemoveSeparators applied to the backing field. The setters store the text as given. The currency code, name and rate pass through unchanged. The serializer reads the getters, so the XML output depends on that cleanup. The model needs to switch to TALTELIO.Extentions, whose UTILS.RM_ComaTxt does the same job. I'll change the using and both getters, and update the header comment so it names the new helper.

I'm keeping cleanup on read rather than moving it into the setter, which the comments already say is deliberate. The sibling declaration models get the same swap. The DbContext moves its settings lookups to UTILS.ValueItem, and the error display in the tax model moves to Loc_Extentions.ShoError. Whether RM_ComaTxt handles null input the same way RemoveSeparators did still needs a look. A test should serialize an item whose amounts contain separators and check the XML elements hold the cleaned text, and also check that null amounts behave the same.